The summary comment on MakePlan lists the wrong board numbers: it calls 1 and 2 Uno clones at two baud rates and 3 an old-bootloader Nano. Board 1 is actually the Nano. The comment should match the real numbering so callers pick the right board.

The XML doc on MakePlan describes board 0 as Uno, 1 as an Uno clone at 115200, 2 as an Uno clone at 57600, and 3 as a Nano with the old bootloader. The same comment then says oldBootloader switches board 1 to 57600. That reading makes the old bootloader both a separate board 3 and a flag on board 1, which contradicts itself. I take the flag as the real mechanism, so board 1 must be the Nano with both bootloaders. That probably leaves 2 and 3 as the two Pro Mini variants, 5 V and 3.3 V. I still need to check this against the switch inside MakePlan and against the board picker in the UI before I change the wording.

This is a documentation-only fix. I keep the existing index-to-board mapping and rewrite the comment to fit it, rather than renumbering boards, because stored settings and the UI probably depend on those integers. Entries 4 (Mega 2560), 5 (Leonardo) and 6 (Micro) stay as they are. I also reword the oldBootloader note so it says the flag applies to board 1, the Nano. No behaviour changes, so no new test is needed.